The Modbus coil read and write paths in this file copy io.module.doCh into a local addrRefto just to pass it to ModFun once. I want that single-use temporary gone so the coil calls read clearly. There should be no change in behaviour.

Right now, both the write branch that packs doValue into byteArr and the modReadCoils branch declare Int16 addrRefto = io.module.doCh. That local is used exactly once, as an argument to ModFun.modWriteCoils or ModFun.modReadCoils. It adds nothing. It only makes the reader look for other uses. I'll pass io.module.doCh straight into those calls and delete the two declarations. The same tidy-up elsewhere folds a one-use errorCode into a direct return of ModFun.modWriteCoils. It's the same pattern.

The main point to check is the type. The old local was Int16, so doCh probably has a type that already fits the parameter. I still need to confirm it compiles without a new implicit conversion, since C# won't narrow a wider type to Int16 without a cast. Argument order, byteLen, byteArr and recvBytes stay as they are. A test should confirm that the coil count sent in read and write requests still equals doCh, and that the ret == 0 handling is unchanged.